The request-flag names around request sequencing and routing say the wrong thing. The flag that reads as "add an item only" does one job: it keeps a request's existing RequestOrder. The two flags that read as "user request" and "program request" really pick which task-id header goes out with a remote request. Other flags in the same set are spread across many components and the set is crowded. I want the names to say what each flag does, and the set reorganised, with the same ordering and routing behaviour. Misleading names make every routing decision hard to review.

Before sending, this method does two things. First, it gives the request a RequestOrder unless AddAnItemOnly is set and the request already has a non-zero order. The counter is shared by the whole process and assigned atomically. It then clears AddAnItemOnly, so that flag only affects that one ordering step. Second, it sets the routing flags. For programs other than JalteRio and ManagerService, a local request clears both FileActionUserRequest and FileActionProgramRequest, and a remote request clears the program flag and sets the user flag. The hub-service programs switch on the action. For a copy-type request, a source path on the local computer gets the user flag and anything else gets the program flag. Local requests of the other actions clear both flags. Remote ones get the user flag, except hash list removal, which gets the program flag.

The trouble is the names. AddAnItemOnly says nothing about ordering, yet preserving the order is its only effect. "User" and "program" suggest a question of rights, but in practice they choose between sending a TaskId header and a TaskIdR header. The surrounding comments in a sibling component already speak in terms of TaskIdR. So I am renaming them to PreserveRequestOrder, TransmitTaskIdHeader and TransmitTaskIdRHeader. Every decision stays the same, with each old name mapped to its new one. The conditions, masks and branches keep their current shape.

I thought about keeping the old names and adding comments, or adding the new names as aliases next to the old ones. Comments don't fix the dozens of call sites that still read wrongly. Aliases would leave two names for the same bit, and future code could mix them. A straight rename is the smallest change that leaves a single meaning in the code.

At the same time, several flags that other components use move into a second field, Flags2 with its own RequestFlags2 type. These are Asynchronous, Forwarded, IsAbort, CopyServerMachine, RobocopyServerMachine, LastBlock, ForceQueueHeader, ProcessReceivedResultFromRemoteHost and AsyncProcessedAndReturnToSource. This file doesn't touch any of them in these branches, but every reader and writer of those flags has to switch fields together. Because the types differ, a site I miss that still uses the old enum member should fail to compile rather than quietly test the wrong field, as long as the old members are actually removed. The code that turns these flags into message headers also needs a look, and so does how Flags2 travels with the request.

A few edge cases matter. A request that has the preserve flag but whose order is still 0 must get a fresh number. The flag must still be cleared every time, so a second pass assigns a new order. The pairs of masks are easy to get backwards. Swapping the two header flags anywhere would silently send the wrong header. The hash-list-removal branch and the non-local copy branch are the two places where a remote request gets the R variant, and I'll check those carefully. In the remote branches here, only the other flag is masked off before setting one. That has the same effect as clearing both, which is what a sibling component does.

Tests should pin down several things. A request with the preserve flag and a non-zero order keeps its order, and after the call that flag is gone. Without the flag, or with an order of 0, the request gets a new, higher order. For each combination of program type, action and local versus remote, exactly one header flag or none comes out, and it is the same one as before. For the moved flags, they should survive a round trip through queueing and return on Flags2.